At startup, the program cleans out sub-folders of the shared location that are more than two days old. That sweep also deletes this machine's own folder, the one named after its network ID, together with the files in it. The cleanup should skip that folder so the machine's own data survives a restart.

When the startup cleanup walks the directories under the share, it builds a DirectoryInfo for each one and deletes it if DateTime.Now minus its CreationTime is over 2 days. It never checks whose folder it is. So once this machine's folder is old enough, it gets removed along with everything in it. I'll add a second condition: skip the folder whose name equals Setup.NetworkID. I'll compare with ToUpper on both sides so a difference in case cannot slip past. Stale folders from other machines are still removed, which is the point of the cleanup.

The existing test checks that the local folder exists after start, besides the remote listing. I'll rework it to set up a foreign OLD9 folder and this machine's COMBINE7 folder holding a file. Then it asserts that OLD9 is gone and the file still reads "kept". The remote listing checks stay as they are. The test ages the folders with SetLastWriteTime, but the cleanup measures CreationTime. I need to check that these line up, or the OLD9 assertion won't exercise the age rule.